The player action buttons controller no longer builds against the shared code after the project-wide rename of its enums, string keys and helpers. Action and pre-action ids, the lobby type, localisation keys, font style keys, the amount-formatting helper, the join-similar-table call and exception reporting have all changed shape, and several imported namespaces are gone. The controller needs to move to the current names and signatures. Buttons, toggles, sent actions and on-screen amounts and labels must behave exactly as before. Until then the table UI cannot compile, so nobody can play.

The controller still uses the old vocabulary everywhere. It gates the cash and tourney betting-option handlers on `LobbyId.MTT`. It sends user actions as `ActionId.RAISE`, `CHECK`, `CALL`, `FOLD` and `ALWAYS_SHOW`. Pre-actions go out as `AdvanceActionId.CALL_FOLD`, `CALL_AMT`, `CHECK_FOLD`, `CALL_FOLD_ANY`, `FOLD_NONE` and `ALWAYS_SHOW`, and the same ids drive the switch that restores which toggle is on. Labels are translated with `TB_*`-style `AppStringKey` members and `FontStyleKey.DEFAULT` or `REGULAR`. Amounts are formatted with `TaxonomyNoPrefix(displayDecimal: true, valueToDisplaceIfMoreThanOnePlace: …)`. Errors are reported through an `e.SendException()` extension. The shared definitions have been renamed, so none of this resolves any more.

The main work is picking the right new member for each old one, and the old names do not always match their use. The CF toggle sent `CALL_FOLD`; it maps to `CheckAndFold`. The plain check toggle sent `CHECK_FOLD`; it maps to `Check`. The AOF all-in paths used `ALWAYS_SHOW` for both the pre-action and the direct action, and both map to `AllIn`. `FOLD_NONE` becomes `Fold`. I match by what each button does rather than by how the old name reads. The `(int)` casts go to `UserAdvanceActionHandler`, so I still need to check that each new member keeps the integer the server expects. The restore switch has to use exactly the same mapping, or the wrong toggle lights up after a reconnect.

String keys follow the same rule, matched by meaning. `TB_TO` and `TB_BET` on the raise button become `Common_RaiseLabel` and `Common_BetLabel`. `TB_ALLIN` becomes `Common_AllInLabel` and `TB_POT` becomes `Common_PotWithoutParamLabel`. `TB_MAX` becomes `TransactionComponent_Max`. The call-X label becomes `Common_CallWithAmount`. The two wait-list messages become `Common_JoinWaitListMsg1` and `Common_JoinWaitListMsg2`, with `Common_PlayersLabel` and `Common_PlayerLabel`. The max-waitlist notice becomes `SpectatorGuard_MaxWaitlistsReached`. Both `FontStyleKey.DEFAULT` and `REGULAR` collapse to `Regular`, and I should confirm that the call-X text really looked regular before. The fallback strings like "All-In", "Pot" and "Max" stay as they are.

For formatting, the helper now takes only `bbDisplayScale`, and every call site passed `displayDecimal: true`. Decimal display is probably now the built-in behaviour, but I want to confirm it so that raise, call and pot amounts don't lose their decimals. The slider's max-value path passes the literal "DEFAULT" scale, and I keep that. `JoinSimilarTableHandler.JoinSimilarTable` now needs an argument. Passing null should mean "no particular table", like the old no-argument call, but that still needs a look. Exception reporting moves to `GameUtils.SendException(e)`.

On imports, `Scoped` is now a static class, so it is pulled in with `using static`. The abstracts, scoped-namespace and progressive event handler imports are dropped because the namespaces they pointed to no longer exist or are unused. One visible side effect is on analytics. `PreActionButtonClickedGAParams` is built from `nameof(...)`, so the reported names change, for example from "CALL_FOLD" to "CheckAndFold". Whoever reads those events should know about it; I am not adding a translation layer for it.

Beyond a clean build, a test should pin down four things. Each pre-action toggle sends and restores the intended id. Each direct action button sends the intended `ActionId`. Cash versus tournament tables still pick the correct betting-option source under `LobbyId.Tournament`. Formatted amounts on the call button, raise field and pot button still show decimals and the bb scale.